In RunWhenStart, the boolean parameter is called "started". That reads as if it reports whether something has already started. What it really does is choose whether to add or remove the login autostart entry. Please give it a name that says it enables or disables autostart, so callers don't misread it.

RunWhenStart opens or creates the current user's Run key under Software\Microsoft\Windows\CurrentVersion\Run. When the flag is true it writes the name/path value, and the doc comment says false cancels the entry. The flag is called "started", which sounds like a state query. The XML doc has to say "true 设置，false 取消" to explain it. I'm renaming it to "enable" because that states the intent outright. The parameter reference in the doc comment gets the same rename so the documentation doesn't go stale.

This is a pure rename, so behaviour stays the same: the same branch runs for the same value. Positional callers need no changes. Any caller that passes the argument by name as started: will stop compiling, so I still need to search the project for that. I'm not adding a test. An existing test that sets and then clears the entry would already cover it.